The mark settings panel in the CAD editor does nothing. Selecting marks shows two empty trees, and moving entries between them has no effect on the drawing. Each record's name and text come back empty, so even a filled tree would show blank lines. Users need the panel to list what the selected marks currently show, in order, and what else they could show. Moving an entry across should change every selected mark's content and refresh the drawing. Without this, mark content cannot be edited from the panel.

Right now `setdata` ignores the marks passed to it. `MarkSetting_Loaded` and `treeviewtarget_DragRecordOver` are empty. The `marktaginfo` record has a `MarkType` property that returns default and drops any value set on it, and its `Name` and `ToString` return null or default. So there is nothing to display and nothing to write back. The record already keeps an `ma` field, so I'll have `MarkType` read and write it, and have `Name` (and `ToString`) return the enum's text.

In `setdata` I'll keep the marks. I'll build the target list from the first mark's `MarkTypes`, keeping its order, and the source list from that mark's `GetAvaibleTypes()` minus the shown ones. The order matters because it is the label order. I'm taking the first mark as representative instead of intersecting across all marks. A mixed selection gets normalised to the first mark's list on the first drop, which is acceptable for a multi-edit panel. An empty selection has to give empty lists, not throw. I keep the target list so a drop handler can read it back.

On load I hook `Drop` on both trees. I unsubscribe before subscribing so a repeated Loaded event doesn't stack handlers, which is the same accumulation problem the other editors had with their Checked lambdas. After any drop, each mark's `MarkTypes` gets the target's types and then `Create()`, and the first mark's `ParentDrawing?.UpdateDrawingEntityies()` refreshes the view. The null-conditional covers a mark with no drawing. This probably assumes the tree control has already moved the item in `target` by the time `Drop` fires, and I still need to check that. `DragRecordOver` only allows Move when a `marktaginfo` is selected in either tree. A test should pin down the ordered target and the complement source, the write-back to every mark, and empty input.